Test shots fired at the selected weapon in the collision test scene fly off in the wrong direction and spin unpredictably. The force and the position appear to be passed the wrong way round. Each shot should push the weapon along the intended velocity and still tumble by the fixed added spin, so collisions can be tested reliably.

Right now the shot calls AddForceAtPosition on the weapon's Rigidbody2D with centerOfMass as the force and vel as the position, which is backwards. The impulse's direction and size end up being the local centre-of-mass offset, usually a tiny vector, and it is applied at whatever world point vel happens to describe. That produces a random torque from the lever arm, on top of a barely noticeable push. I swap the arguments so vel is the force. For the position I use worldCenterOfMass, not centerOfMass, because centerOfMass is in local space and the method expects a world point.

Applying the impulse at the centre of mass means it adds no rotation. The explicit AddTorque of 10 then becomes the only source of spin, and every shot tumbles the same way. I also update the comment to match. A test should check that after one shot the linear velocity points along vel, divided by mass, and that the angular velocity comes only from the torque impulse.